The minute-bar round-trip test stops short of what users actually do. It imports text into the data folder, reloads the bars, and writes them out by calling the bars' own dump routine. It never goes through the Historical Data Manager's Export tab, which is how users export. If that screen stopped listing an instrument stored in the data folder, or wrote different text than the import took in, the test would still pass. The test should drive the real Export tab for the imported instrument and prove that the file it saves matches the imported text.

Right now the test imports three minute bars for NQ 03-27 from text. It reloads them with Bars.GetBars and checks that the count is 3. Then it calls bars.Dump(export, ';', false) directly and compares that file with the original text after normalizing line endings. This covers storage and reload, but the export step is a library call and not the path users take. The gap is that the Historical Data Manager's Export tab goes untested: its tree has to list what sits in the data folder, and its export button has to produce the same text.

I'll replace the direct dump by starting the program with ProgramStart.Run and opening Tools → Historical Data Manager. In Globals.HistoricalDataManager I switch the tabControl to tbcExport. Then I check that exportTree contains the "NQ 03-27" node, expand it and its "NQ 03-27|Last" child, and make the first period node active. The start and end choosers get set to 7 and 8 December 2026. I reach the private controls through the Ui.Field helper so the form itself keeps its encapsulation. The catch is the save dialog: pressing btnExport opens a modal SaveFileDialog that blocks the call. So I queue a BeginInvoke on the manager first. When it runs, it finds the open modal form whose type name is DialogForm, gets its owning FileDialog, types the export path into fileNameComboBox, and clicks openSaveButton. That relies on internals of the framework's dialog form, which is brittle, but the dialog has no public hook for driving it from a test.

A few edge cases matter. The export file has to be deleted first so a leftover file can't satisfy the final assert. The program's start normally creates the day, minute and tick folders under Core.DbDir, and the tree is probably built by scanning them, so I create those folders before the run. Completion is asynchronous, so I wait with Ui.Until, up to 15000 ms, for the "Historical data successfully exported" message. If the wait fails, the assert message joins all recorded messages so the failure explains itself. The manager is closed in a finally block so a failed assert doesn't leave the form open for later tests.

The date window is 7 to 8 December, while the bars were loaded over the wider range of 6 to 9 December. Whether all three imported bars fall inside the export window depends on the timestamps in the imported text and on how the end date is treated, which I need to check against the text. The final comparison with the original text stays exactly as it is today.

The test name and its summary change to say the export goes through the Export tree. The test has to pin down two things: the instrument appears in the tree, and the exported file matches the imported text byte for byte after line-ending normalization. Other parts of the project probably change alongside this, such as the Ui helpers and ProgramStart, or whatever makes the tree and messages observable.